The head can read which first-run milestones still want a click count, but it has no way to report how many clicks the owner actually needed to reach one. We want the backend to accept that report for the signed-in organization and settle it on that organization's ledger. The answer should always have the same receipt shape, including on failure, and should say whether anything was settled. The existing "clicks wanted" answer also uses field names that differ from the other account answers. It should use organizationId and errorMessage, so the head reads every answer the same way.

Today this route class answers the "clicks wanted" query, and every refusal builds a `FirstRunClicksWanted` with `AuthorizedOrganizationId: null` and a `Reason`. Those refusals cover `account_cloud_not_configured`, `account_stopping`, `install_milestones_unavailable`, `auth_required` and `auth_account_changed`. The account routes answer `{success, account, errorMessage}`, and the demo railroad result is moving from `Error` to `ErrorMessage`. This answer is the odd one out. I'm renaming its members to `OrganizationId` and `ErrorMessage` and updating each construction site here. The record itself, and whatever on the head reads those JSON names, probably need the same rename, and I still need to check them.

The missing piece is the other direction. I'm adding `ClicksAsync`. It first sets `Cache-Control: no-store` and authenticates with `RuntimeEngineStateRoutes.Authenticate`, the same as its neighbours. It then refuses a non-JSON body with 415 and a declared length over 4096 bytes with 413. Next it parses with a `MaxDepth` of 2 under the request's token and requires a root object whose names are unique, using `SidecarJwtSigner.IsUniqueObject` as the demo railroad route does. Finally it deserializes the report. A missing report, a blank milestone, or a milestone that `InstallMilestoneProtocol.CountsClicks` does not accept is a 400 with `install_milestone_clicks_invalid`.

I considered reusing the generic body runner the speed-profile routes have, with its deeper tree check and per-request body limit. It is private to that class, though, and its refusals take whatever shape the caller's refuse delegate builds, while it answers a missing account with a 401 refusal rather than a 200 answer. This body is a flat object, so depth 2 and the unique-object check are enough. I'm keeping the handler inline, like the demo railroad route, and returning a receipt from every path except the authentication refusals, with the refusals going through a small `Receipt(status, reason)` helper that still has to be written.

An account that is not authorized, or has no authorized organization, is an answer and not an error. It returns a 200 receipt with success false, settled false and `auth_required`. Otherwise I call the state's settle step with the organization, the milestone, the click count and the token. That step returns whether anything was actually settled, so "nothing to settle" comes back as success with settled false rather than a failure. After settling I call `RequireCurrent` on the request use and authenticate again, so a token that changed mid-request does not get a success receipt.

Exceptions map onto the same vocabulary as the query. `JsonException` is a 400. `BadHttpRequestException` keeps its own status code. `account_cloud_not_configured` and `ObjectDisposedException` are 503 with their existing reasons. IO, access and SQLite faults are 503 `install_milestones_unavailable`. Beyond this file, the route still has to be mapped. The report and receipt contracts, the `CountsClicks` check and the state's settle method have to exist. The protocol's path constant probably needs adding as well.

Tests should pin down the renamed JSON names, organizationId and errorMessage, in the wanted answer. For the new route they should cover the 415, 413 and 400 refusals, including a duplicated property name and a milestone that does not count clicks. They should cover the 200 `auth_required` receipt for a signed-out account. They should check that settled is true when a pending milestone gets settled and false when there is none. Lastly, the 503 receipts should keep the same shape.